The ribbon setup code in FolderLockerFree declares extra group variables, `groupFont` and `groupEmpty`. The name `groupFont` is misleading because it holds the Unlock Folder and Change Password groups, which have nothing to do with fonts. `groupEmpty` is declared but never used. Tidy this up so the ribbon construction reads consistently and carries no dead declarations, with no change to the ribbon's appearance or behaviour.

The ribbon-building method declares `tab`, `group`, `groupFont`, `groupEmpty` and `control`. It creates the ribbon bar and the first group through `group`. It then switches to `groupFont` for the "&Unlock Folder" and "&Change Password" groups. In each case it adds a button with the group's ID, sets width 100 and height 65, and sets a 64×64 icon. `groupFont` looks like a leftover from template code with a font group, and `groupEmpty` has no use in the lines I'm working with. I still need to confirm that neither is used further down in the method. Each group reference is only needed long enough to add its single control, so reusing `group` is enough. This also matches how `control` is already reused.

I could instead rename `groupFont` to something accurate. But a separate variable for each group would suggest that later code needs those references, and it doesn't. So I'll drop both declarations and point the two `AddGroup` results and their `Add` calls at `group`. The captions, IDs and control sizing stay exactly as they are. The check afterwards is that the build succeeds and the ribbon still shows the same groups and buttons, with the same sizes and IDs as before.